The basket list view in the sales module refers to its columns by bare numbers: 1, 2 and 3 in the basket export, 2 in the copy-to-clipboard action, and 0 to 19 when setting sort types and visibility. Other code that fills and updates basket rows does the same. Nobody can tell from the code which column an index means, and adding or reordering a column risks silently breaking export, copying, sorting or permission-based hiding. I want every basket column reference to use a readable name, with exactly the same behaviour for users as today.

Right now this form reaches into ContainerListViewKoszyk through literal indices. The export loop writes SubItems[1], [2] and [3] joined by semicolons, which are prefix, index and quantity. The clipboard handler copies SubItems[2] of the first selected item, the article index. The setup block assigns a SortDataType to columns 0 through 16. It then hides columns 14 and 19, hides 15 unless CLAkcja.SprawdzPrawo("PRC") passes, and hides 16 when SprawdzPrawo("SWD") fails. All of this depends on a column order that only the row-filling code really knows.

The real problem is coupling through magic numbers. The row-filling code and the handlers that refresh the "docelowo" column each hardcode the same positions. A new column, or a swap between two, would need every site found and renumbered by hand, and a single miss gives wrong export data or hides the wrong column with no compile error. A shared name for each position fixes that.

I'll use an enum, KoszykColumnOrder, and cast it to int at each use, rather than class-level constants or a lookup by column header text. The row-filling code and the handlers in the other files already need the same names, so one enum shared across the partial forms keeps everything in a single place. Matching by header text would break on translation or label edits, and it would cost a search on every row write. The casts are verbose, but they are explicit and change nothing at runtime.

The enum values have to equal the current integers exactly, or behaviour shifts. From how the rows are filled: NAZWA 0, PREFIKS 1, INDEKS 2, ILOSC 3, DOCELOWO 4, CENA_NETTO 5, CENA_BRUTTO 6, NETTO 7, BRUTTO 8, RABAT 9, KAUCJA 10, DATA_UTWORZENIA 11, UZYTKOWNIK 12, UWAGI 13, NR_PRZEKIER 14, MARZA 15, DOSTAWA 16, and WyslaneZamowienie 19, the column rows set to "Nie". Columns 17 and 18 hold location and retail gross price, so they need entries too, and I must check the enum has no gaps that shift later values. Once named, some existing sort types look odd. UZYTKOWNIK sorts as DateTime and DATA_UTWORZENIA sorts as Memory. I'll keep every sort type exactly as it is, so this stays a pure rename, and note those two for a separate look.

Other places need the same treatment: the method that fills a basket row, and the two kontrahent-change loops that rewrite the docelowo text. Those are being converted alongside. I should still search the project for any other ContainerListViewKoszyk SubItems or Columns access with literal numbers, such as sort handlers or column-width persistence in UstawKolumny. A leftover literal would keep working, but it would miss any future reorder.

For tests, the useful check is that behaviour is identical. Exporting a basket should produce the same "prefix;index;quantity" lines as before. Copying should put the article index on the clipboard. With and without the PRC right, the margin column should show or hide as now. Without SWD, the delivery column should stay hidden. The redirected-number and sent-order columns should always start hidden. A cheap guard is a test asserting the enum's integer values, so an accidental reorder of the enum fails loudly.